The log viewer's file-reading code is hard to follow. The line counter in the progress loop and the two parameters of the `Cparams` constructor have names that say nothing about what they hold. Worse, the doc comment and inline comment on `PaczkujDane` describe the wrong split of lines across the four ranges, which misleads anyone changing or debugging it. The names should say what the values mean and the comments should match what the code actually does. Behaviour must stay exactly as it is.

The reading loop counts lines in `xx` and uses it both for `_progerss`, a percentage of `countLinesFromFile`, and for `_actualElement`. The name hides that it is simply the 1-based number of the line just read, so I'll name it for that. The `Cparams` constructor takes `input1` and `input2`, which are stored into `sourcelist` and `noofpack`. They are really the list of lines and the pack number, and the parameter names should say so. Both are local or parameter renames, so callers that pass arguments by position are unaffected. Any call that uses named arguments would still need a look, though probably there are none.

The real problem is the comments on `PaczkujDane`. They claim each of the first three ranges gets count+1 lines, giving 251, 251, 251, 250 for 1003 lines with count 250. When I trace the loop, `counter2` starts at 0 for the first range, but after each reset the next range starts counting from 1. So only range 1 gets count+1 lines, ranges 2 and 3 get count lines each, and range 4 takes everything left. For 1003 lines and count 250 that is 251, 250, 250 and 252. The 252 follows from 1003 minus 751.

I'm fixing the documentation rather than the split itself. Making the ranges even would change what the viewer loads into each range, and nobody has asked for that. The comment should describe the current behaviour honestly. A test should pin this down: split 1003 lines with count 250 and assert the range sizes 251, 250, 250 and 252. It should also confirm the progress value still reaches 100 on the last line, so the renames are shown to leave behaviour unchanged.